In the list dialogs, a requested position can be clamped to a value equal to the list length. That is one past the last entry, so the cursor can point at an item that does not exist. The position should always fall on a real entry, or be 0 for an empty list. Separately, opening the position and BGLA dialogs without their symbol list crashes with a null reference. It should instead go on with no GEN entry.

Today the position is clamped with Math.Min(Math.Max(pos, 0), dim). The upper bound is dim itself, which is one past the last valid index, and the comment even admits this. I want the range to be 0..dim-1, so I'll apply the Min against dim - 1 first and the Max against 0 last. The order matters. For an empty list, dim - 1 is -1, and taking Max with 0 afterwards still yields 0. With the old order that case would come out as -1. The page calculation (pos - 1) / showSum stays as it is. A test should check that a too-large pos lands on dim-1 and that an empty list gives 0. The other dialog file has the same clamp against len and needs the identical fix.

In both the *DIM_POS* and the *DIM_BGLA* setup, data0.get(key) is called without a check. The earlier comment notes that a null check guards data0 above, yet the call dereferences it anyway. I'll guard it so that a null data0 gives a null subData. I'm assuming the code that follows already handles a null subData, but that needs a look. The sym_lst lookups in the other file need the same treatment.